The decimal-place handlers for the Rem0 and Rem1 channels are hard to read and review. Each one parses the ShowPlace and SetPlace text boxes into variables named only `num` and `num2`, then packs them into one register word. A reader has to trace back to find which value lands in the high byte and which in the low byte. A swapped pair would be easy to miss. I want these handlers to say plainly which value is the show place and which is the set place, matching the sibling forms. The values written to the device must not change.

Each handler for Tb_Rem0_ShowPlace, Tb_Rem0_SetPlace, Tb_Rem1_ShowPlace and Tb_Rem1_SetPlace runs the same steps inside Monitor.Enter and a try block. It parses both text boxes with Convert.ToDouble, rounds the result through Convert.ToInt64, and casts it to short. It then builds `value` as Convert.ToInt16 of the set place shifted left by 8, plus Convert.ToInt16 of the show place. That word goes to SetValue with decplaces3 for Rem0 or decplaces4 for Rem1. Finally the edited box's text is stored in lastvalue. Each box has two such blocks, so the file has eight copies of this sequence.

The trouble is the naming. `num` holds the show place and `num2` holds the set place, but nothing in the names says so. Only the comment near the first Rem0 block explains the packing: SetPlace in the high byte, ShowPlace in the low byte, so 2 and 1 give 0x0201, which is 513. In every other copy the reader must match `num2 << 8` back to the line that read Tb_RemN_SetPlace.Text. The same pattern sits in the humidity handlers for decplaces2 and the Rem2 handlers for decplaces5. Those are being renamed to showPlaces and setPlaces at the same time, so this file should use the same words.

I am choosing a pure rename. The repetition invites a shared packing helper that takes two texts and a register, and that may be worth doing later. But it would change control flow across many handlers, and each handler has its own lastvalue assignment. A rename keeps the review to one question: does every line still read the same box into the same byte? In this file I leave `value` as it is. It already describes what is sent, and changing it adds churn without adding clarity.

The main risk is transposing the names. If setPlaces were bound to the ShowPlace box, the code would still compile but the bytes would swap. So in each of the eight blocks I check that Tb_RemN_ShowPlace.Text feeds showPlaces and Tb_RemN_SetPlace.Text feeds setPlaces. The shift must apply only to setPlaces. The register argument must stay decplaces3 for Rem0 and decplaces4 for Rem1, and lastvalue must still take the text of the box being edited. Behaviour does not change. Each handler still parses the other box, so non-numeric text there still throws inside the try, just as before. That is worth a separate look, not something to fix in a rename.

Beyond this file, the sibling forms have to move together so the vocabulary matches everywhere. In the files where the packed word was called `num3`, it is becoming `places`. Any other form using this num/num2 pattern for a decplaces register probably deserves the same treatment, and I still need to search for it. Nothing outside these locals refers to them, so no callers change.

A test should pin down the packed value, not the names. For Rem0 with SetPlace "2" and ShowPlace "1", committing either box should pass 513 to SetValue with decplaces3. For Rem1 with the same inputs, it should pass 513 with decplaces4. An asymmetric pair such as set 1 and show 2 should give 258. That case catches a swap the symmetric case might hide. lastvalue should still equal the text of the box that triggered the write.